The scroll bar ignores touchpad scrolling. Touchpads and smooth-scroll mice send wheel steps smaller than one notch, and the list of places (for example on the IP location view) does not move at all when you swipe, while a real mouse notch works. Small steps should add up and scroll the same total distance a notch would. Also, when grabbing or releasing the thumb, the bar does not repaint straight away, so its look lags behind the drag.

Today ScrollByWheel computes delta/120 times SystemInformation.MouseWheelScrollLines. The division comes first and is integer division, so any delta under 120 in size, like the 40 a touchpad sends, becomes 0 and nothing scrolls, no matter how many such events arrive. Just moving the multiply before the divide would help with several scroll lines but still drop the remainder on every event. So I keep a running wheelRest field. It adds delta times the line count, moves Value by wheelRest/120 whole lines, and keeps wheelRest%120 for the next event. C# truncates toward zero and % keeps the sign, so scrolling up and down behave the same way. A change of direction simply eats into the leftover, which feels right. A full 120 notch still gives exactly MouseWheelScrollLines lines, as before. Value's setter presumably clamps, so leftovers near the ends do no harm.

Separately, OnMouseDown starts a drag without invalidating, and OnMouseUp clears dragOffset without repainting. The paint probably draws the thumb differently while dragOffset is set, so both places need an Invalidate.

The test should build a list long enough to scroll and raise OnMouseWheel on the bar three times with -40. That is probably routed to ScrollByWheel, which is worth confirming. It should then assert that the list's TopIndex moved by exactly MouseWheelScrollLines from its start, which pins down both the adding up and the total distance.